When PreProcess2 or PreProcess3 fails in the adepaddassruleadl screen, the error message names PreProcess1() and carries code ILBO0011. That sends anyone reading the logs or the user-facing message to the wrong step. Each failure should name the method that actually threw, with its own code. The same mislabel exists in sibling screens of the adepadddset_ group and should be fixed there too.

PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService each have two overloads, one taking a Dictionary<string, object> and one taking a Hashtable. All four catch blocks call FillMessageObject with "adepaddassruleadl : PreProcess1()" and "ILBO0011", then rethrow. That is probably a copy-paste leftover from PreProcess1. As a result, a fault in step 2 or 3 cannot be told apart from a step-1 fault by its message or code. The fix is to label the PreProcess2 overloads with "PreProcess2()" and ILBO0012, and the PreProcess3 overloads with "PreProcess3()" and ILBO0013. This follows the numbering pattern that PreProcess1 already uses. I am only correcting string literals. Building the text from the method name at runtime would break the plain literal style these files use and would not supply the code numbers. The rethrow and control flow stay as they are.

Both overloads of each method need the fix, or the two call paths would report differently. The sibling screens adepadddratehlp, adepadddcalhlp, adepadddcathlp, adepadddsetattnts, adepadddcateadl and adepadddrulemain have the same defect and get the same relabelling. Anything that matches on ILBO0011 for these steps, such as message resources, probably still needs a look. A test should force an exception inside each overload and assert that the recorded method name and code match that method.